In the cash/bank receipt grid, when third-party cheques are not accepted and a user types over the bank account number, the reset that puts the number back is broken. It looks the bank up by the newly typed text, so it restores nothing useful or throws. Editing should always snap back to the account of the row's selected bank, or to the previous value if no bank is chosen.

Today, when the Account column changes with ThirdpartychqAccept off, the handler searches BankNameSC for a record whose ValMember equals e.Value, the text the user just typed. That is the wrong key. A hand-typed account number will almost never match a bank's ValMember, so First() throws. If it does match, the row gets some unrelated bank's account. The right key is the bank already chosen on the row, loBrowse22[e.RowHandle].ValMember, because the account number is only meant to follow the bank selection.

I'll look up by the row's ValMember with FirstOrDefault, so an empty or unknown bank no longer throws. If nothing matches, I fall back to e.OldValue, which restores what the cell held before the edit. The resolved value still goes to both loBrowse22[e.RowHandle].Account and grAutoCashBank.SetCellValue on colAcNo, and the warning message still shows. Tests should cover three cases: a row with a chosen bank snaps back to that bank's Account; a row with no bank gets the old cell value back; and typing a value that equals some ValMember does not pull in another bank's account.